The skill lookups in SKILL_NAME_CLASS match class names against hard-coded "HOA" and "LOI" literals. These only mirror the player class constants, and the doc comment admits it. If the constants ever change, the lookups silently fall back to ListThuy. They should follow the canonical class identifiers instead.

Right now GetListSkill and GetNameSkill switch on the literal strings "HOA" and "LOI". Any other value goes to ListThuy. The summary comment says these literals mirror the CLASS_ constants. That is a duplicated source of truth. If PLAYER_CLASS.CLASS_HOA or CLASS_LOI is ever renamed or changes value, nothing fails. A Hoa or Loi player just gets Thuy skill names, and since SkillManager matches on Skill.Name, their skills would probably stop resolving.

I'll switch on PLAYER_CLASS.CLASS_HOA and PLAYER_CLASS.CLASS_LOI directly. C# switch patterns need compile-time constants, so I should check that these are const strings and not static readonly fields. The default arm stays as it is. I'll rewrite the doc comment so it stops claiming the literals mirror the constants. A test should confirm that each class constant maps to its list, and that an unknown value still yields ListThuy.